Resetting from the save dialog to start a new game leaves the previous game behind: old quests stay in the journal, and listeners that react to a player-character change can still see stale player state. A new game should start clean, with views reflecting only the new game's data.

Today the reset path calls sharedStatisticsLogic_.Reset() and sets initialized_ back to false, then stops. Whatever normally runs once data is ready is never re-run, so dependent state probably stays built from the old game. I'll call OnDataReady_() at the end of the reset so the fresh data goes through the same setup path as a normal load, rather than copying that setup into the reset. I still need to check that OnDataReady_ copes with initialized_ being false and with being called more than once. In the CurrentPlayerCharacter setter, PlayerActorChanged is published before OnPlayerChanged() runs. Handlers can therefore read state that has not been updated yet, so I'll publish after OnPlayerChanged().

Other views need the same treatment. The quest journal view model should subscribe to NewGameEvent, destroy any non-null quest views and clear quests_, so that only the new game's quests appear. Tests should cover two things. After a reset, the journal should be empty and the statistics should be re-derived. A PlayerActorChanged handler should see the updated player data when it runs.